Exporting artwork as a PNG under a rectangle breaks when the "bounds" option is a geometry's own bounds array rather than a {minX, minY, width, height} object. The export then fails instead of producing an image. Callers that hand over a geometry as-is should get the geometry's cut bounds. Object-shaped bounds should keep working as they do now.

Right now the export checks only whether options contains a "bounds" key. If it does, it runs Obj on the value and reads minX, minY, width and height through Num. A geometry's "bounds" entry is not that shape. It is the geometry's own bounds array, keyed by kind such as "cut", and that is what Bounds(options,"cut") reads in the else branch. So when a caller passes a geometry dictionary as the options, which the exportPreview test appears to do, the key is present but the cast or field lookups fail. The cut-bounds fallback is never reached.

The smallest fix is to take the rectangle path only when "bounds" really is a Dictionary<string,object>. Every other value falls through to Bounds(options,"cut"), whose four numbers the else branch already turns into x, y, width and height. I won't try to parse the array form separately, because Bounds already does that. The documentCoordinates and origin offset that follow stay as they are. I'll also update the doc comment to say a geometry's bounds array counts as its cut bounds. A test should export from a plain geometry and expect a PNG data URL. Another test should check that an explicit rectangle object still wins.